The on-screen joystick background can be pushed outside its touch-pad panel. The clamp treats the parent's full width and height as if they were half-extents. For a 400-wide panel with a 100-wide joystick, it allows x up to ±350 when the limit should be ±150. Keep the joystick visibly inside the panel.

Right now, after moving the background to the touch point, the code clamps its localPosition x between -parentX+thisX/2 and parentX-thisX/2, and does the same for y. parentX and parentY are probably the parent rect's full width and height. The local position is measured from the parent's centre, so the real bound is half the parent size minus half the background size. The existing comment even shows the mistake: it gives −350 to 350 for a 400-wide parent and a 100-wide background. I'll halve the parent dimensions in both axes and fix the comment to say −150 to 150. I'm not changing how parentX and thisX are read, because other code may rely on them being full sizes. If the background is larger than the parent, the bounds cross over. That case probably deserves a look, but it's outside this fix.

The test setup needs real rects, a 400×400 pad and a 100×100 background, so the clamp has numbers to work with. A test should press at (300, −300) and assert that the background's localPosition lands exactly at (150, −150, 0). That pins the corner clamp on both axes and the sign of each bound.